Several things break in ways players notice. Deleting a block that is linked in the coding editor leaves its link and the old selection behind, so Start cannot be linked to a new block afterwards. When a program finishes, the last block stays highlighted. A Craft block set to make more than one unit fails after the first unit even when the inventory holds ingredients for the whole amount. Research that was in progress when the game was saved never finishes after loading. Each of these should behave correctly, and tests should cover them.

The coding window's delete path takes the selected block out of the graph with RemoveChild and QueueFree, but it never touches the graph's connection list. The graph therefore keeps links to and from a block that no longer exists. The window also keeps `selectedNode` pointing at the freed block. ClearWindow already disconnects links before removing nodes, so I'll do the same here. Before detaching the block, I'll walk `GetConnectionList()` and disconnect every entry whose from_node or to_node matches the block's name. Then I'll null `selectedNode`. After that, Start has a free output again. I still need to check why OnNodeConnect refused a second link; it probably rejects a port that already has a connection. Because RemoveChild detaches the block at once, a freshly added Move block should be able to take the name "MoveNode" again.

The highlight stays because `UpdateCurrentNode` is only called while `robot.isExecuting` is true. Once the run ends, nothing resets the last block's modulate. I'll drop the isExecuting condition so the update runs whenever a robot is set and the window is visible. I still need to confirm that UpdateCurrentNode resets every block to white when nothing is executing. If it does, the idle frame after the run clears the tint.

CraftNode checks `CanCraft(Inputs, amount)` on every Execute. Each unit consumes its ingredients as it finishes. So after the first unit of a two-unit run, the inventory holds only one unit's worth, and the full-amount check fails. The comment there says the up-front check exists so a run never starts that could not finish. I'll keep that rule but measure it against the units still to make, `amount - selectedItem.amountCrafted`. Dropping the check entirely would lose that guarantee, which I don't want. The check must still fail when a fresh run lacks ingredients for the full amount.

For research, ResearchList only advances topics in `currentResearch`. That list is filled when a player starts a topic, not when a save restores a topic's state as RESEARCHING. I'll add a pass at startup, after `RecalculateResearchStates`, that puts every topic whose state is RESEARCHING into `currentResearch`. Running it after the recalculation means it sees the states that pass settles on. Resetting such topics to a startable state would be simpler, but the player would lose elapsed time and pay again even though `paidResources` was already saved. Resuming keeps both.

The tests extend existing cases. The run test will call the window's `_Process` alongside the robot's. After the run it asserts that `Editor/MoveNode` has a white SelfModulate. The script-file test selects the loaded MoveNode by emitting node_selected, presses and releases "delete_node" around one `_Process`, and asserts that the connection count is zero and `selectedNode` is null. It then presses the Move block button, connects StartNode to MoveNode, and expects exactly one link.

The craft test will stock ingredients for two steam and set amount to 2. It expects RUNNING after one craft time, SUCCESS after the next, two steam in the inventory, and the existing item-count check unchanged. The save test marks iron_robotics as RESEARCHING with resources paid and half its CraftTime elapsed. It saves and loads, then runs the loaded ResearchList's `_Process` for the other half and asserts that the topic is RESEARCHED.